The audio code is hard to read because key members carry meaningless names. The required sample rate is AudioBatchFactory.dhj, the device id is dhg, and cursor methods have hashed names. Give them descriptive names so the WAV, Ogg and mixer logic reads clearly. Behaviour must not change.

In this file, WaveFile's loader checks the fmt chunk's byte rate and block align. It then rejects any sample rate that is not AudioBatchFactory.dhj, throwing "Unsupported sample rate" followed by the rate. The name dhj says nothing about what it holds. The code comments have to spell out that it is the one mixing rate, because nothing is resampled. The Ogg loader, the Cursor types and the tests all use the same constant. So I am renaming it to SampleRate and renaming the other opaque members along with it: dhg becomes DeviceId, bcz becomes FadeLevel, bqw becomes VorbisFile, and the hashed Cursor methods become MixInto, IsFinished, Seek and Release. I am not adding wrappers or aliases.

Every reference must move together, including the tests. A leftover use of the old names would simply fail to compile, so nothing can slip through silently. The comparisons stay exactly as they are. The existing test, which saves at 22050 and expects "Unsupported sample rate 22050", should keep passing unchanged. That confirms the renamed constant still gates loading.